Exporting the entry-record grid through the save dialog silently writes nothing if the user types the file extension in upper or mixed case. For example, "Report.XLS" or "data.Txt" produces no file and no message. Users expect the export to work whatever the case of the extension they type. Separately, the save dialog is created each time the export runs and is never disposed, so a native dialog resource is left for the finalizer. The same two problems exist in other export and save dialogs, which should be fixed the same way.

Right now the export handler builds a SaveFileDialog, sets its title from LangLoader string "M165" and the filter, and, on OK, takes the text after the last '.' of the trimmed file name. That text is compared exactly against "rtf", "mht", "htm", "txt", "xls" and "xlsx". Each comparison calls the matching gridViewEntryrec export, or Export_Txt for text, while the wait cursor is shown. Because the comparison is case-sensitive, "XLS" matches no branch, the cursor is restored, and nothing is written. The dialog itself is never disposed.

The smallest fix for the case problem is to lower-case the extracted extension once, at the point where it is computed. Every existing comparison then works unchanged. I prefer that to switching each branch to a case-insensitive Equals, which would mean six edits and would be easy to miss in one place. File paths on Windows are case-insensitive anyway, so normalizing the extension matches what users expect. ToLower uses the current culture; for these ASCII extensions that should be harmless, though ToLowerInvariant would be stricter. I'll keep ToLower so it matches the sibling export form I'm fixing the same way. For disposal, I wrap the dialog in a using block so it is released even if an export throws. I don't restructure the if chain or the cursor handling. The comment above the extension line has to be rewritten, because it currently says matching is case-sensitive.

Edge cases stay as they are. A name with no dot still gives the whole name as the "extension" and exports nothing. "htm" is still checked even though the filter does not offer it. If an export throws, the cursor is still not restored; that is outside this change. The txt path still re-queries the database through Export_Txt rather than writing the grid's rows.

The same pattern needs the same treatment elsewhere. The print preview export already gets ToLower and a using block. The database-creation dialog and the controller search form also need using blocks. A test should check that saving as "X.XLSX" calls ExportToXlsx and "X.Txt" calls Export_Txt, that a lower-case name still works, and that a dot-less name writes nothing.